In the detonator item's fire-seed handler, the locals are named `b` and `t`, and the spawned effect gets a redundant `as Transform` cast. Give them descriptive names and drop the cast so the code reads like the rest of the codebase, matching the cleanup in the energy-pack and health-pack items.

The handler for 事件_buff_火种 takes the Buff基础 component from the event's buff and returns if it is missing. Otherwise it calls 初始化时间和层数, spawns 特效 at the target's position, sets the scale to 1 + 道具数量 × 0.2 and activates it. The problem is readability, not behaviour. `b` and `t` say nothing about what they hold. The `as Transform` after Instantiate is noise, because the generic Instantiate already returns the type it was given. If 特效 is declared as a Transform, which it probably is, removing the cast does not change the type.

I rename the locals to `buff` and `爆炸`, matching the Chinese-named locals used in the pack items, and I remove the cast. The null check, the call order, the scale formula and SetActive stay exactly the same. I should confirm that 特效's field type is Transform so the code still compiles without the cast. Nothing else needs to change, and a quick check that the explosion still scales and appears is enough.